Tapping "Challenge Friends" on the game-over screen does not challenge anyone. The score challenge goes out with a single empty recipient and a context of 0 whatever the caller passes. The wanted behaviour: the challenge goes to the player's known Game Center friends, never to the player themselves, and carries the caller's context and message. Separately, a failed Game Center sign-in should reach the wrapper the same way a successful one does, so the game can react to it.

Right now ChallengeFriends in TGameCenterWrapper calls GameCenterBinding.issueScoreChallenge with a hard-coded 0 for the context and an array holding only string.Empty as the player list. The caller's nContext is ignored, and no real friend ID is ever passed. That explains the challenge going to "[]". The wrapper already keeps m_vFriends, keyed by player identifier, so I can build the recipient list from its keys and drop GetPlayerIdentifier() so the local player is not challenged. I also pass nContext through. I use List.Remove because it does nothing harmful when the player's own ID isn't in the map. If m_vFriends is empty, the recipient array ends up empty. I'm leaving that case as it is rather than adding a guard, and recording the challenge score in PlayerPrefs stays the same.

Sign-in failures are a separate gap. Of the sign-in events, only playerAuthenticated is subscribed today. I'll hook GameCenterManager.playerFailedToAuthenticate to EvAuthenticationFailed in the setup next to the other handlers, and unhook it in OnDestroy so the handlers stay symmetric. I still need to confirm that handler's signature matches the event. A test should load friends, tap Challenge Friends, and assert that the shown challenge lists exactly the friend IDs and the message. A friend alias with a non-ASCII character is also worth covering, since names go through the saved friends list.